Starting a game sometimes hangs or breaks. World generation can freeze for good while it lays out mountain ranges. It can also put the allied headquarters or an outpost on a cell that is not on the map, so looking up that tile gives nothing and later code fails. The line-of-sight check between two tiles can also throw when the drawn line passes a missing tile. Starting the game should always finish and place every base on a real tile, however many times it is restarted.

There are three faults, all in world generation. In the mountain-range walk, the code picks a random neighbour index with Random.Range(0, n.Count-1). The int overload excludes its upper bound, so the last neighbour is never chosen. The loop keeps redrawing until it hits an EMPTY neighbour. If none of the reachable neighbours is EMPTY, it never ends. I want the walk to always finish without rewriting the whole generator. So I keep the random start index but step j forward instead of redrawing. The scan then ends at the first EMPTY neighbour at or after j. If there is none, j reaches n.Count, and the existing j < n.Count check leaves the range on its current tile. This can miss an EMPTY neighbour before the start index. That is acceptable, because it only makes the range stop.

Both RefreshWorld and the helper that picks a cube index in a column draw z from a reversed span: from -(x/2) down to -(x/2) - mapHeight - 1. That appears to be one cell wider than the column. Counting mapHeight cells from -(x/2), the far bound should be -(x/2) - mapHeight, where it is also exclusive. The old bound can yield a cell past the map edge, and TileAt then probably returns null for AlliedBase or an outpost. I'll tighten both to -(x/2) - mapHeight. I still need to check how Random.Range treats a reversed pair, to be sure neither end is now off by one.

LineDraw can also return null entries, probably for hexes it interpolates off the grid. The mountain test in the line-of-sight check then dereferences null. A null tile can't block sight, so skipping it keeps the result true.

A test should call Play.Start repeatedly, perhaps a couple of hundred times. It should assert that every run returns and that TileAt gives a real tile for AlliedBase and EnemyBase.